The report part of the in-memory table has fallen out of step with the rest of the object. Sort, Data and the other parts now go through one consolidated setup and table API, but the report code still calls the older setup-check routine, the old field-list members and the top-level field-value helper. It no longer builds against the current setup class. The report methods should use the same setup guard, field count, sorted field names and field-value lookup as everything else, so that reports stay consistent with the table they describe.

Every public and friend method in the report class starts with the same guard. It asks the setup object whether setup has finished, passing a resource string and False, and it returns False or an empty string if the answer is no. The methods that use it are WriteData, WriteInputTable, both WriteInputAtIndex overloads, both rptWriteDataAtIndex overloads, SetIndex, Open, WriteRecord, WriteRecordAtIndex, WriteText, WriteTextAtIndex, InitTemplate and GetString. Elsewhere in this refactor, the sort and data classes are moving from their own variants of this check (SetupChecks, _checkIfSetupIsCalled) to a single ValidateAccess on the setup object, which takes the same two arguments. The report class is the straggler, so I'll swap fi_SetupFinished for ValidateAccess at each call site. I'll keep the resource ids and the False flag exactly as they are, so each method still reports the same message. The second WriteInputAtIndex overload checks setup on the IdxMem passed in, not on mImcObj, and I'll leave that receiver alone.

Three things besides the guard reach into setup state that has been reorganised. Open requires the table to have exactly one field, because every report line goes to field 0. It currently counts fItemList.Items. The sort class now takes its field count from Setup.CurrentTable._values, and the data class uses the same source when it builds a blank row, so I'll use that count here too. The test stays "not equal to 1", so it still throws on both zero fields and more than one.

InitTemplate resolves each template field name by running BinarySearch on the sorted name list, using the uppercased name padded to 20. A negative result throws the "not a field" error. I'll point this at CurrentTable._sortedValues. The padding and case rules have to match how that list is built. That is probably the same as before, but it still needs a look, because a mismatch would quietly turn valid names into "not a field" errors. BinarySearch also depends on the list really being sorted.

GetString fetches each template field's current value through fi_getFieldDataFromItemName on the IdxMem itself. I'll route it through Setup.GetLookupValue instead. I expect it to take the same field name and return the value from the current row. I should check that it treats a missing name the same way, since GetString only catches errors inside its Try block, and this call sits inside that block.

I'm not introducing a local shim that keeps the old names alive. The other classes have already moved to the consolidated members, and a second path into setup state would let the report drift again. Other things in this file also need checking: Util.PadString and the report's own field lists (_fieldNames, _alignments, _lengths, _startPositions) are untouched here, and any remaining callers of the old setup members may need the same treatment.

Tests should pin down several behaviours. Each report method returns False, or an empty string for InitTemplate and GetString, when setup is incomplete. Open throws when the table has zero fields or two fields, and succeeds with one. InitTemplate accepts field names in mixed case and rejects an unknown name with the "not a field" message. GetString produces the same aligned, padded line as before for a known row and template. It is also worth confirming that Open still succeeds only once per object, since Close does not reset mRptOpen, and that InitTemplate still refuses to run while the report is open.